The three DAC EQ band registers are defined using a hard-coded 2904 rather than the CH_SYNTH_LEVEL register they are documented as following. If that register's address changes, the EQ addresses silently drift apart from it. They should stay tied to it.

Right now AURA_REG_DAC_EQ_LOW, _MID and _HIGH are written as 2904 + 1, 2904 + 2 and 2904 + 3. The doc comment above them says the bands follow the CH_SYNTH_LEVEL register at 2904, so the literal duplicates a value that already has a name. If AURA_REG_CH_SYNTH_LEVEL is ever renumbered, the EQ registers would keep pointing at 2905..2907 and would overlap or miss the real layout. I'll express each band as an offset from AURA_REG_CH_SYNTH_LEVEL so the relationship the comment describes is enforced by the code.

This assumes AURA_REG_CH_SYNTH_LEVEL is a uint const equal to 2904 in this class. I still need to confirm that before relying on it, so that the resulting values stay 2905..2907. Nothing else changes. AURA_REG_DAC_EQ_DEFAULT stays 127. The comment's note that the PCM5 state block starts at 2908 is now implicitly tied to the synth level register too, which is probably worth checking. A test should assert that LOW, MID and HIGH equal CH_SYNTH_LEVEL plus 1, 2 and 3, and that HIGH stays below the PCM5 block start.